Saving a dish with some lists left empty should not leave stray rows. Today, updating a dish whose assistant ingredients are blank, or adding a dish that has no options, may leave empty entries in the dish's ingredient or option links. Those blank rows can then surface in reports and lookups. An empty list should store nothing, and the main ingredient should be the only one linked.

The existing menu test updates the dish with Stuffs set to "P03" and Menuoption set to "O2". It checks the name, the raw-stuff string "牛肉" and the option list, but nothing checks what actually lands in menustuff. It also re-adds the dish after deleting it without ever clearing Menuoption. So a blank Assistant or a blank Menuoption is never exercised. I suspect the save code splits each list and writes one row per element. If so, an empty string probably yields one empty element and a row with an empty id. I still need to look at how UpdateMenu and AddMenu build these rows.

I would rather have the save path skip blank entries than make every caller avoid sending empty strings. UI code can easily pass an empty field. The tests should pin down two things. After an update with Assistant set to "", group_concat of rawmaterialid in menustuff for the dish must be exactly "P03": no trailing comma and no empty id. After adding with Menuoption set to "", no menuoption row may have optionid ''. The existing image and key lookups should keep passing as they do now.